In FindNewTarget, the local that holds the number of tracked penguins is named `childCount`. It counts entries in the spawner's target list, not children, so readers misread it. It should be renamed so the name says what it holds, and the behaviour must stay exactly the same.

In FindNewTarget, `childCount` holds `PenguinSpawner.instance.targets.Count`. That is the number of tracked penguins in the spawner's list, not the number of child transforms. The misleading name matters here because the count bounds the `Random.Range(0, childCount)` index and guards against an empty list through the `!= 0` check. This is a pure rename to `targetCount`. It touches only the declaration and its two uses. The condition, the exclusive upper bound of Random.Range, and the comments about destroyed penguins and the single-bear case all stay as they are. The comments already warn that destroyed entries can make the target null again. I am not fixing that here, because this change is naming only.

The other scripts get the same treatment, with locals named after what they actually reference (`boss`, `bait`, `force`, `attackingTarget`, `collider`). No test should detect any difference. Existing play-mode behaviour for target selection, empty list or not, should stay identical, and a compile check is the main thing to confirm.